The paragraph level-shift operation (indent/outdent) in the Ink edit operations fails when the selection doesn't resolve to a text element: it dereferences a missing text object and throws. It should quietly leave the selection unchanged, so editing doesn't crash on non-text selections.

The setup code computes fCursor and fLength from fSelection, but it only falls back to the cursor with zero length when there is no usable range. After that it walks following paragraphs, comparing their levels to extend the range over sub-paragraphs. That walk works on fText. Apply(int delta) then calls fScribble.InternalInvalidate with fText.BoundingBoxWithAdornments. Nothing checks that fText is non-null. When the selection sits on something other than a text element, fText is probably null, and the first access throws a NullReferenceException.

I'll handle it by returning fSelection unchanged at both points: before the sub-paragraph extension and at the start of Apply. Guarding inside Apply as well covers callers that reach it without going through the earlier path. Returning the selection as-is fits the methods' Selection return type and makes the operation a no-op rather than an error. A test should shift the level with a selection that has no text element, and assert that the returned selection is unchanged and that nothing throws or gets invalidated.